When the user moves quickly from one card to another, the "also purchased" strip can end up showing the wrong state. If the first card's lookup finishes after the second card's has begun, its result overwrites the strip, for example with "No items to display", while the new card's data is still loading. The strip should always reflect the card that is currently shown.

Today the strip's load method stores the new card in `this.card`, shows the loading dots, and awaits `FuncRetrieveListAsync(card.PrintingId)`. It then writes `base.Content` from whatever comes back. It never checks whether a later call has replaced the card during that await, so an older fetch that completes late wins the race. The same gap exists after the second await on `CardAssetBuilder.LoadListFromPrinting`. I plan to compare `this.card` against the `cardAsset` the call began with after each await, and return early if they differ. That leaves the strip to whichever call now owns it. A cancellation token would also work, but it would mean changing the retrieval delegate's signature. A reference check covers both paths: the empty-label path and the full list path.

The test should use a retrieval function backed by per-id `TaskCompletionSource`s. It starts a load for printing 1001, then one for 1002. It completes 1001 with an empty list and awaits the first call. The strip must still show `LoadingIndicatorDots`, not the empty label. That needs Forms initialised and an `Application` holding the colour resources the strip reads.